When an egg bubble takes the colour of a shot, it is meant to fill its empty neighbouring cells with that colour. It never fills cells in the leftmost column, so an egg next to the left wall leaves gaps. Eggs at the left edge should fill those cells like anywhere else.

In the egg-filling routine of BubbleBoard, I look at each neighbour of (x, y) in turn. If GetBubbleAtGrid returns null, I create a bubble there with CreateBubbleAt. The checks for the left neighbour and the two left-diagonal neighbours guard the column with `rx > 0`, which rejects column 0 even though it is a valid grid cell. I suspect that bound was meant to reject negative columns, and it is off by one. The fix is to use `rx >= 0` in those three places. I keep the existing `-ry >= 0` condition on the lower-left neighbour as it is, and I leave the right-side checks alone.

The test should place the egg at column 1 with empty cells at (0, 0), (0, 1) and (1, 1). After the shot, each of those cells should hold the shot's colour, and no bubble should end up with a positive _positionY. When CheckLeftDisplacement makes rx come out as -1 for a diagonal neighbour, that neighbour is still rejected, which is the edge case that matters here.